In the show build, the social panel's EGX panel is the mailing-list form. It holds the e-mail input, the list toggle, and the confirm and close buttons. When the scene is filled, these controls are placed in the component's main panel (or on the owner), not inside the EGX panel. The EGX panel itself is also put inside the main panel and starts open. The EGX panel should be its own form beside the main panel, hold those four controls, and start closed until the code opens it, as it does in the real scene.

For each serialized field, the fill loop decides between two parents. It uses the component's panel when a panel exists, the field is not the panel field, and the field's "Type.field" key is not in Outside. Otherwise it uses the owner. Nothing lets a control live in a second panel of the same component. So a form such as SocialPanel.EGXpanel becomes a plain child of the main panel, and its controls become its siblings.

I'll add a registry that maps a control's key to the key of the form panel that holds it. The Scenes setup will register the four SocialPanel controls against SocialPanel.EGXpanel. In the loop, any field that appears as a target in that map counts as a form. A form is not "inside", so it is made on the owner beside the main panel. After it is made, I remember its shown object by key and deactivate it, just as the main panel starts closed. A control listed in the map is made under the remembered form instead of the panel or owner. This relies on field order: the form field must be declared before its controls, so SerializedFields has to return it first.

There are edge cases. If the form field is in Unset, or Make returns nothing for it, the lookup or the SetActive call fails. That is acceptable for a scene registration error, but worth knowing. Mapped controls still count as "inside", so an existing control on the owner may probably still be moved under the main panel when the panel is made. That needs a look. A test should check three things: the four controls have the EGX panel's object as parent, that object sits under the owner and is inactive, and the main panel is unchanged.